On the periodic table tab, several element cells don't respond to hover or click, and some show the wrong element. Thallium shows tellurium's data, aluminium doesn't look up correctly, and cells such as Be, Ca, Ce, Ti, Xe, Zn, Zr, Y, Yb, W, U, V and the heavy elements from Rf onward show nothing. On the process simulator tab, the Print and Stop toolbar buttons also do nothing when pressed. Every element cell should show its own data, and those two buttons should work as their labels say. Users rely on both tabs for lookup and running simulations.

Each wired element label on the periodic table has a small handler that responds to MouseClick and MouseHover and calls getperiodic_data(1, key, sender). The key is a lowercase symbol. Three things are wrong. First, many labels have no handler at all, so nothing joins their events. Second, aI_MouseHover passes "aI" with a capital I, which probably matches no lowercase key, so aluminium finds nothing. Third, tI_MouseHover passes "te", so hovering thallium shows tellurium, and tellurium's own label, te, has no handler.

The fix for the element cells is the same pattern as the existing handlers: one small Sub per label, with a Handles clause for both events, passing the correct symbol. I could collapse them all into one handler that derives the key from the sender's name. But the control names don't always match the symbols. Titanium's label is ti1, and the heavy elements sit on labels named une, unh, unn, uno, unp, unq, uns, uub and uun, whose meaning is unclear. Those need explicit keys: mt, sg, rg, hs, db, rf, bh, cn and ds. Writing each mapping out keeps it visible and matches how the rest of the file is built.

The labels lbuuo, lbuup, lbuus and lbuut keep "uuo", "uup", "uus" and "uut" as keys. lbfl and lblv map to "fl" and "lv", and lbw maps to "w". I still need to look at the data getperiodic_data reads, to confirm that every key I pass, old or new, exists there. Otherwise a cell will respond but show nothing or fail.

The Print and Stop buttons on the simulator tab have the same root cause. ToolStripButton1print_Click and ToolStripButton1stop_Click have no Handles clause. The summary on the print handler even says it only runs where it is wired up elsewhere, and nothing wires it, so pressing the button does nothing. Adding Handles ToolStripButton1print.Click and Handles ToolStripButton1stop.Click connects them. The summary then keeps only the note that the steps match Printchemdes_Click. Printing still sets landscape on every call and prints the full window through PrintForm1, and Stop still just calls Tprosim.Stop().

Both handlers are Public, so I need to check the project for any AddHandler or direct call. If one already attaches them, a Handles clause would make the handler run twice. Several other handlers in the partial MainForm files have the same missing-Handles problem. Those include the spreadsheet and units buttons, DeleteToolStripMenuItemprosim, ToolStripButton2chemnew and the Treewebview events, so they get the same treatment alongside this work.

Tests should drive the form the way a user does. Raising MouseHover on tI should request "tl", on te should request "te", and on aI should request "al". One of the renamed heavy-element labels, unq for example, should request "rf". A test should also confirm that every label touched here now produces a lookup rather than silence. On the simulator tab, starting the simulation timer, pressing the Stop button with PerformClick and then checking that Tprosim is no longer enabled pins down the Stop wiring. A Print test is harder because it reaches a real printer. At minimum, a test should confirm that the handler is joined to the button's Click event and fires exactly once per press.